In the relation panel's fans tab, clicking a fan row opens the wrong player, or none at all, once you move past the first page. The list the click reads from is not the page on screen. Clicking a fan should select exactly the player shown in that row.

When the fans page response arrives, the handler fills the rows straight from `datas`. A comment there notes that the response is exactly one page, so no page offset applies. The click handler for `ButtonType.Fans` works differently. It reads `UINetData.Instance.FanList.players` at `index + (curPage - 1) * Max_ItemNum`, as if `FanList` held every fan. The display and the click therefore disagree. On any page after the first, the offset index is past the end of a one-page list, or it points into stale data that the response handler never updated.

I'll make the two match. The response handler will store `datas` into `FanList` whenever it has players, and the click will use the plain row `index`. The existing bounds check against `players.Count` still guards rows that are empty on a short last page. Keeping a cumulative list with offsets is the other option, but it would mean merging pages. A test should open page two of the fans list, click a row, and check that the selected Id belongs to that row's player.